The match/practice list view shows no matches. Sample matches are supposed to be grouped into month-and-year sections by date, but every tab ends up with a single empty section. The grouped sample matches should appear in the sectioned list so the screen shows real content during development.

Right now the method calls ListItemModelFactory.Wrap with two sample MatchPracticeDTO items and a WrappingDataSource<DateTime> that uses MonthYear section-title formatting. It then throws the result away. Afterwards it assigns SectionedListItems to a new list holding one empty List<ListItemModel>. So the grouping work is done and then discarded, and the UI always gets one empty section. The fix is to keep Wrap's return value in a local and assign that to SectionedListItems. I'm not going to build the sections by hand here, because Wrap already handles grouping and titles.

I should check that Wrap returns a type that can be assigned to SectionedListItems, probably a List<List<ListItemModel>>. If it doesn't, this won't compile. The method still returns null, and that stays as it is. A test should check that after the call SectionedListItems is not empty, and that the sample items land in sections keyed by month and year. The two dates are one month back and eight days back, so they may fall in the same month or in two different ones.